Several level-loading routines reach into shared helpers through members whose names say nothing about what they do. One is the per-cell rotation table that turns the centre object after its blocks are placed. The other two are the pair of calls made right after the pieces are grouped for CombineChildren, just before the minimap flag is cleared. Anyone reading or debugging the load path has to chase each opaque name to learn its purpose. Callers should use the descriptive names, which must read the same way in every loader, and behaviour must stay exactly as it is.

In generatez, and in the other loader classes with the same structure, the load sequence is the same. If the centre object exists, it is rotated with RotateAround about the pivot (100.6, 0, 100.1) around Vector3.up. The angle is read from a two-dimensional table on QUAREFEN_0e1be3f3a897543bdfbc71c10f470be6b97232b7, indexed by the current cell ([are, arf] here, [x, y] or [tq, ts] elsewhere). A new group object is then given CombineChildren and named. After that, two static helpers are called: one on QUAREFEN_3cc188184f6c5ef3a1ab9615761d610185985a65 and one on QUAREFEN_9db546c7778e90ecaac67cc7c01f66108a3cc800. Then madeMinimapTexture is reset. Nothing is broken. The problem is that the rotation table and both helpers carry names that say nothing, so the sequence is hard to follow.

I am giving the declarations meaningful names: cellRotations for the angle table, RebuildEntryIndex for the first helper and ClearSearchedBoxObjects for the second. Every call site then has to be updated in the same step, since any caller left on an old name will fail to compile. That means generatez and every sibling loader. The cast to float that some callers apply to the table value, and the surrounding filler assignments, stay as they are. I could instead add the new names alongside the old ones as forwarding aliases, but that would leave two names for one thing and keep the confusion I am trying to remove. A straight rename keeps the code honest. I still need to check whether anything finds these members by string, for example SendMessage or reflection, because the compiler would not catch those.

A test should pin down that behaviour is unchanged. After loading a given cell, the centre object should end up with the same rotation, taken from the same table entry. Both helpers should still run after the group is named and before the minimap flag is cleared. A clean build of the whole project is the main check that no reference was missed.